When handing a GPU's fan back to automatic control, a single failed handover currently leaves the fan stuck at 0, or reports failure with no second attempt. The handover should be retried once, so that a transient failure doesn't leave the fan stopped or the reset marked as failed.

Right now, in the branch for the first candidate GPU, a Task.Run calls GpuService.SetFan with the candidate's uuid and 0, then returns GpuService.RestoreAutoFan's result, which is and-ed into ok. If RestoreAutoFan returns false, the and-ing sets ok to false, and if SetFan or RestoreAutoFan throws, the outer catch sets ok to false. Nothing tries again. That is bad when the fan has just been forced to 0, because a one-off driver hiccup leaves it there.

I'll keep it to one extra RestoreAutoFan call inside the same Task.Run. Wrapping SetFan and the first restore in an inner try/catch means an exception from either still leads to the second attempt instead of jumping straight to failure. A bounded loop or delays feel like more than the need calls for. I won't repeat SetFan on the retry, since the only goal is getting back to automatic. If the second RestoreAutoFan throws, the outer catch still marks failure. Tests should check three cases: first success returns true without a retry, a false or thrown first attempt followed by success gives true, and two failures give false.